Sensor drivers report reading status with inconsistent vocabularies. This driver uses Ok and Critical, while others use Good, Suspect and Bad. Consumers that colour or filter readings by status have to know every spelling, and a status from one sensor cannot be compared with a status from another. All sensors should report from one shared set of states: normal, questionable and alarm. This sensor's power, match and temperature readings should then mean the same thing as every other driver's.

In this sensor's read path the forward power, reflected power, match and temperature results are all built with ReadingStatus.Ok. The alarm string result depends on byte 11 of the response. A space gives the OK message with ReadingStatus.Ok, and anything else gives the alarmed message with ReadingStatus.Critical. Other drivers use different members for the same ideas: Good for the streaming sensor's readings, and Good, Suspect and Bad for the token-based sensor's ErrorLevel mapping. So the enum really carries overlapping names, and the status a caller sees depends on which driver produced it. I am converging on one set: Normal for a healthy reading, Questionable for warnings or unknown state, and Alarm for a fault.

In this file the mapping is direct. Ok becomes Normal, and Critical becomes Alarm, because a non-space alarm byte means the unit is alarmed. That sits with the token sensor's default branch, which now also maps to Alarm. The alarm byte check and the messages stay as they are. Nothing here needs Questionable, because the byte is treated as binary.

The old enum members have to go, and every driver must move over at the same time. Otherwise a leftover Ok or Good would either fail to compile or quietly keep a second vocabulary alive. Any UI or serialization code that switches on status names probably needs a look too. A test should pin down that a space at byte 11 gives AlarmMessage_OK with Normal, that any other byte gives AlarmMessage_Alarmed with Alarm, and that the four numeric readings always report Normal.